When the new-user screen runs on Mono, the user grid's link column shows no text, so there is nothing visible to click to open a user. Clicking a row also fails, because the user ID and link column cannot be found by name. Users should see the link text on every row, and clicking it should load that user, just as on Windows.

Right now filldg binds dg to a query returning Userid and username. The link column sl depends on UseColumnTextForLinkValue to show its Text, and Mono does not honour that, so the cells stay empty. In dg_CellContentClick, the current row's cell is looked up as "userid" and the column as "Sl". Mono matches grid column names case-sensitively, so those lookups fail because they don't match the designer's names. The designer probably names them "UserID" and "sl", but I still need to confirm that in the designer file.

To fix the text, I'll loop over dg.Rows after binding and write sl.Text into each row's sl cell. The cell then holds the text itself, which also works on .NET, and it's simpler than handling cell painting or formatting events. For the click, I'll use the exact designer names. A test should check that every row's sl cell holds the link text once the grid is filled. It should also check that clicking sl sets userid1 to that row's user ID, and that clicking any other column does not run the lookup.